The estimate test fixture builds a project tree whose folder names ("01 Mokykla", "1 Korpusas", "S1 Stogas") do not match the titles in the properties.dat files ("Vilniaus mokykla", "Mokyklos korpusas", "Stogo remontas"). Real projects name their folders after the objects they hold. With the two out of step, the test may pass or fail depending on which source a name is read from. The fixture should use matching names so the test checks realistic, unambiguous output.

The setup in EstimateTests creates a temporary project folder K with a building subfolder and a roof subfolder S. Each gets a properties.dat, and the template samata.Standartinė.xls is copied into S. Today the folder names are short placeholders. The descriptive names sit only in the properties files: "Vilniaus mokykla" as the sixth line for the project, "Mokyklos korpusas" as the fourth for the building, and "Stogo remontas" as the third for the roof. If the programs under test probably take an object's name from its folder when building an estimate, or fall back to it, the output would show "Korpusas" or "Stogas" where a real project shows the full title. That makes the expected text depend on which source wins. I will rename the folders to "01 Vilniaus mokykla", "1 Mokyklos korpusas" and "S1 Stogo remontas", keeping the numeric prefixes and the " -=1ae" suffix exactly as they are.

The properties.dat contents stay the same. Because the building's properties path is built from the folder name separately from S, I have to update that Path.Combine call as well, or the file lands in a folder that does not exist. S is derived from K, but it repeats the building folder name as a literal, so it has to be updated too. The new names contain spaces but no Lithuanian diacritics, so path handling is no harder than before. I still need to check whether any assertion further down the test quotes the old folder names. The test should confirm that the generated estimate shows the full object titles.